The Active Directory authentication module no longer builds against the current plugin contract. The contract's authentication plugin interface now includes members for OAuth-style login and for redirecting to an external login page. The user management item type enum has also changed: the single-user value is renamed, and the combined "all" value is gone. The module needs to build again and keep its current behaviour for user and group searches. It should clearly report that it does not offer login-page redirects or OAuth login, so hosts never try to use them with it.

Today the module implements the authentication plugin interface with a few capability members that return false, such as the one just before ReactivationSupported. Its directory search builds an LDAP filter from dvUsermanagementItemType. SingleUser gets a user/person filter combined with the query term. Group gets a plain group filter. All gets an OR of the user/person and group filters. When results are mapped back, both users and groups are marked as leaves and tagged SingleUser, and the single-user lookup further down does the same. The updated contract no longer has SingleUser or All, and it adds interface members the class lacks, so nothing compiles.

Because this module has no external login page and no OAuth flow, I add a RedirectToLoginPage property that returns false, in line with the neighbouring capability flags. InitializeOAuthLogin and GetRedirectToLoginPageUri simply throw NotSupportedException. I could return Guid.Empty or null instead, but that would let a caller that ignores the flag carry on with a meaningless value. Throwing makes such misuse show up immediately. The host should check RedirectToLoginPage before calling either method, and I still need to confirm that it does.

For the enum, SingleUser maps directly to User in the search branch and in the three places where results are tagged. That includes the comment noting that groups are reported with the user type. The old All value now appears to be expressed as the flag combination Group | User, so that branch compares against that combination. I keep it as an exact equality check rather than a bit test. A bit test would let Group or User alone match it, and changing the order of the else-if chain would change which filter a single type gets. Equality keeps each existing branch matching exactly the same inputs as before. A value with extra bits set still matches none of the branches, which is no different from how unknown values fall through now. The using for cyravik.Contract.Helper probably no longer resolves or is unused, so I drop it. I still need to check that nothing in the file depended on it. The ODBC system link plugin is being adapted to its own contract renames alongside this.

A test should pin down the LDAP filter produced for User, for Group, and for Group | User. It should check that both user and group search results come back as leaves of type User, and that the single-user lookup returns type User. It should also confirm that RedirectToLoginPage is false and that both new methods throw NotSupportedException.